Two defects in the column (柱) view. The drawing on the black panel is set up so its saved and restored graphics state does not belong to the buffer that is actually drawn. The data bundle handed on after computing eccentricities has its first and fifth entries in the wrong order, so whatever reads it by position gets the wrong lists.

In the drawing routine I allocate a BufferedGraphics from the panel's Graphics, clear bg.Graphics to black, build a scale, 270° rotate and translate Matrix, and draw into the buffer. But BeginContainer is called on this.g, the panel's direct Graphics, not on bg.Graphics. The saved state then belongs to a different surface than the one being transformed and drawn on. The container must be opened on the same Graphics it later closes, so I will start it on bg.Graphics. I still need to check that the matching EndContainer and the Transform assignment both use bg.Graphics too, otherwise one mismatch just replaces another.

For the ArrayList, the receiver reads items by index, so order is the contract. Today slot 0 holds list and slot 4 holds list5. Swapping them puts list5 first and list fifth, and leaves list2, list3, list4, list6, innerLen and swz where they are. I should confirm the consumer's index meanings before relying on this. A test should check that arrL[0] is list5, arrL[4] is list, and the other slots are unchanged. It should also check that repeated redraws do not pile up transforms.